The store's payment page reports nothing to analytics. When a player picks an item, and when the purchase then goes through, the root controller's analytics never hears of it. We cannot see how often the page leads to a tap, or to a completed sale and what it was worth. Both moments should reach the root controller's analytics with the picked item's price. For a completed purchase the tracked value should come through in cents as well, so payment-page revenue can be compared with other purchase sources. A failed or abandoned purchase should not count as a sale.

StoreController opens the payment page, adds it as a child, and waits on its result. If the result is Selected, it hands result.productId to FastPurchaseFlowController.buy and otherwise goes down the other path. The result carries a price, but the controller never uses it. The controller is built from only a UIFactory and a ControllerFactory, so it has nothing it could send an event through. The root controller seems to listen to an EventDispatcher for analytics events, so that is what the store should get. I'll add it as a constructor parameter and keep it in a field. It would be less clean for the store to reach the root controller directly.

There are two events. The click fires in the payment-page continuation, right after a Selected result and before buy is called, with result.price. The purchase event can't fire there, because the outcome only reaches the controller later through complete(PurchaseResult). So I'll remember the price in a field when the item is picked and override complete. The override dispatches only when result.type is Success and then calls base.complete. A failed or cancelled purchase dispatches nothing and still completes normally. If complete somehow saw Success without any selection, the price would be left at its default of zero. That can't happen in this flow, but it's worth keeping in mind. The event names must match exactly what the root controller listens for, including the existing "SUCESSFULL" spelling, or nothing will be tracked.

Everything that constructs StoreController, probably through the ControllerFactory's injection, now has to supply the dispatcher, and I should check those registrations. A test should start the game, swap a recording tracker into the root controller, and dispatch the purchase event with 4.99. The tracker should record the payment-page purchase event with ItemPrice 4.99 and a lifetime value of 499 cents.